Attention and dwell effects attached to a target often do not appear on the target. They show up at an offset taken from the prefab, so the effect floats away from the object it is meant to highlight. Each effect should sit exactly on its target and follow it from there.

There is a second problem. When a target is destroyed while its wobble or rainbow-colour animation is still running, the coroutine keeps reaching into the destroyed object and throws. These animations should simply stop once their target is gone.

Both the attention effect and the dwell particle effect are created with Instantiate at obj.transform.position and obj.transform.rotation. They are then reparented with SetParent(obj.transform, false). With worldPositionStays false, Unity discards the pose given to Instantiate and treats the prefab's own local transform as local to the target. Any position the prefab was saved with becomes an offset from the target, and the parent's scale can stretch that offset too. That is why the effects drift off their objects.

I could zero the prefabs' transforms or set localPosition after parenting. Passing true is simpler: it keeps the world position and rotation I already hand to Instantiate, so the effect lands on the target whatever the prefab holds. One side effect is probably that the effect keeps its own world scale instead of inheriting the target's, and that seems right for a particle effect. The same fix belongs in both the attention path and the dwell particle branch.

The wobble coroutine waits 1.0 seconds and then reads obj.transform.position to re-centre its curves. The rainbow loop also touches obj on every pass. If the balloon is destroyed in between, either one throws. Unity's overloaded null check reports destroyed objects as null, so I check obj == null right after the wait in the wobble loop and at the top of each rainbow iteration, and break out of the loop.

Tests should pin down that each carrier's effect child has the same world position as the carrier, both for FireWorks attention and for the WavePattern dwell effect. A further test should destroy the target during the wait and confirm that nothing throws.